The five callback-root structs have two-letter names: ji, jx, jy, mf and mg. Their doc comments say which delegate each one roots, but the names do not. Anyone reading interop code that casts handler offsets to these types has to look each one up. Give them names that describe what they root, and change nothing else.

Each root struct holds a single IntPtr, which is a GCHandle to a managed delegate. NativeInterop casts handler+4 to these pointer types. It then calls GetCallback, FreeCallback and SetCallback through per-type overloads. The overloads are told apart only by the pointer type. That makes a name like ji* the only thing marking which delegate a pointer belongs to, and it says nothing. I'll rename each struct after its delegate: ControlEventCallbackRoot, LogEventCallbackRoot, ChangeCallbackRoot, ProgressUpdateCallbackRoot and ProgressNotificationCallbackRoot. The doc comments already state the mapping. Keeping them as separate struct types matters, because merging them would break overload resolution.

The layout stays the same: one IntPtr field, so the +4 offsets and the FreeNative size of 12 still hold. Every use has to follow the rename. That includes the NativeInterop casts and signatures and the mRoot field of NativeProgressNotificationHandler. The jx and mf uses probably sit further down in NativeInterop and still need a look. The build itself is the main check. A test could also confirm that an object with these roots still invokes and frees its callback correctly.